In ControlModelDisplay.Update, the flag that records whether the first touch is over a UI element is called `tmp`. The name hides what it guards, so the click-to-raycast condition is hard to read. It should get a descriptive name, with no change in behaviour.

Update sets a boolean to false. When Input.touchCount is above zero, it sets the flag from EventSystem.current.IsPointerOverGameObject with the fingerId of touch 0. It then raycasts only if Input.GetMouseButtonDown(0) is true and the flag is false. The flag is called `tmp`, so a reader has to trace its assignment to learn that it means "pointer is over UI". The comment above it also refers to `tmp` by name. This is purely a readability problem, so I'm renaming the variable to isOverUI and updating the comment to match. I'm not restructuring the logic, for example by also checking the mouse pointer against UI, because that would change behaviour.

The edge case stays the same: with no touches the flag is false, so mouse clicks still reach the raycast even over UI. I won't claim that is correct, only that it is unchanged. The variable is local to Update, so nothing else needs updating. A test would only need to confirm that click and touch behaviour is identical before and after the rename.